When a site name contains a backslash or a line break, the generated map page breaks. The name is inserted into a single-quoted JavaScript string, and those characters end or corrupt that string, so the map fails to render or shows the wrong label. Site names should always display exactly as entered.

In ImagingSystemsPanel, the HTML builder takes site.Name (falling back to "Site") and escapes it for two contexts at once: the HTML body and a single-quoted JavaScript literal. Today it entity-escapes &, < and >, and backslash-escapes single quotes. It leaves backslashes and line terminators alone. A trailing backslash then escapes the closing quote. An embedded \r or \n ends the line inside the literal, which is a syntax error in JavaScript; U+2028 or U+2029 does the same in engines older than ES2019. Either way the script dies.

I'll extend the existing chain of Replace calls rather than pull in a JSON serializer, to keep the dual HTML/JS handling in one place. Order matters. Backslashes must be doubled first, so the backslashes added later for quotes and line breaks aren't doubled again. Double quotes stay untouched, and the comment gets updated to match. A test should feed a name containing a backslash, CRLF, U+2028 and a single quote. It should check the emitted literal contains \\, \r\n, \u2028 and \' as escape sequences, with no raw line terminator left.